The workflow activity that builds child general messages from an incoming FSA message has an unclear name. Its class name, its nested validator and its designer Name string all use the prefix "MiroLorild", which tells a reader nothing about what the activity does. The parent workflow that hosts it inherits the same opaque member name. I want the activity, its validator and the hosting member renamed so the name says it creates child general messages for an FSA message. Behaviour must not change. The goal is readability, and making the activity easier to find in the workflow code.

Today the activity class in the CargoImp Fsa namespace is called MiroLorildGenralMessagesForFsaMessageActivity. It registers six dependency properties: AirportCode, AirWaybillNumber, RecipientAddress, SenderAddress, ShedCode and SourceErtsInventory. The constructor initialises NewGenralMessages. A private nested ActivityValidator checks that each property is set either by value or by binding. The prefix "MiroLorild" is unclear. The class actually produces new general messages for an FSA message, so a name built on "CreateChild" describes its role, and the rest of the name stays as it is.

The rename touches more places than the class declaration, because the type name is repeated everywhere. Every DependencyProperty.Register call passes it twice. The first use is as the generic argument to Utilities.GetMemberName, which derives the property name from a lambda. The second use is as the owner type. Both have to change together. If the owner type stayed old while the class became new, the file would simply fail to compile, so there is no subtle half-state to worry about here. The ActivityValidator attribute on the class refers to the nested validator type. I rename that validator as well so its name matches the activity. The validator's cast, its InvalidOperationException message argument, and the parameter types of CheckAirwayBillNumber, CheckAirportCode, CheckRecipientAddress, CheckSenderAddress, CheckShedCode and CheckSourceErtsInventory all name the activity type, so each of them follows.

InitializeComponent assigns the literal string "MiroLorildGenralMessagesForFsaMessageActivity" to this.Name. The compiler will not catch this one because it is a plain string, so I update it by hand to match the new class name. I am deliberately leaving "Genral" misspelled. Correcting it would also rename NewGenralMessages and the properties other code binds to, which turns a naming cleanup into a wider and riskier change.

The hosting workflow is the other side of the change. It declares a member MiroLorildGenralMessagesForFsaMessage and constructs it in its designer-style initialisation. It sets that member's Name string, calls SetBinding against the activity's static property fields, and reads NewGenralMessages from it in a code handler. All of those follow the rename, including the Name literal and the comment banner. Property names and ActivityBind paths stay as they are, so the bindings keep resolving the same way. I still need to search the project for any other reference to the old type, member or string. That means XOML, rules files, configuration and any persisted workflow definitions that store activity names. Those could refer to the old names by text and would not fail at compile time.

There is one real edge case: already-persisted workflow instances. If the workflow runtime serialises instances that contain this activity, the type name or activity Name may be stored with them. Rehydrating an old instance after the rename could then fail. That probably deserves a look at how this engine persists instances before the change ships.

Tests should pin down that the validator still reports the same errors when each required property is neither set nor bound. They should also confirm that the parent workflow still copies NewGenralMessages from the renamed child after execution. A simple assertion that the activity's Name equals its class name would catch the hand-maintained string drifting again.